Clearing the browser cache leaks native resources. The enumeration handles opened to walk cache groups and cache entries are never closed. The unmanaged buffer used for entry info is released only on the normal path, so any exception inside the method leaks it. The group loop can also start working even when enumeration never returned a valid handle. Since this clearing may run repeatedly in a long-lived process, the leaks add up. Every handle and buffer should be released however the method exits, including early returns and exceptions.

InternalClearCache declares cacheGroupId, the buffer sizes, cacheEntryInfoBuffer and enumHandle inside its try block. It first enumerates cache groups and deletes each one with DeleteUrlCacheGroup. It then reuses the same enumHandle variable for FindFirstUrlCacheEntry, calling it once with a null buffer to learn the size and again with a buffer from Marshal.AllocHGlobal, and loops over the entries. No handle from either FindFirst call is ever closed. Each reassignment of enumHandle just drops the previous handle, so one call to this method leaks up to three. Marshal.FreeHGlobal runs only after the entry loop finishes normally, so an exception leaks the buffer. The group loop is while (true) with an early return before it. I can't confirm from here that this guard covers every way enumeration can fail, so the loop may start on a zero handle.

I'm moving enumHandle and cacheEntryInfoBuffer above the try so that a finally block can see them. I'm also declaring the wininet FindCloseUrlCache import, which closes the handles from both group and entry enumeration. Before each reassignment of enumHandle I close any live handle and reset it to zero. The finally then closes whatever handle is still open and frees the buffer if it is non-zero. I could instead put all cleanup at the bottom of the try, next to the existing FreeHGlobal, but that misses the early returns and the catch path. The finally covers every exit in one place. I'm keeping the explicit FreeHGlobal at the end of the try, but I set the pointer to zero right after it so the finally doesn't free it a second time. I'm also changing the group loop condition to enumHandle != IntPtr.Zero, so a failed enumeration skips group deletion instead of running it against a zero handle.

Edge cases: the return statements inside the try still run the finally. A handle that is already zero is never passed to FindCloseUrlCache. The entry loop may reallocate the buffer when an entry doesn't fit. I still need to check that it assigns the new pointer back to cacheEntryInfoBuffer, because otherwise the finally would free a stale pointer. Now that the variable lives outside the try, any such assignment updates what the finally sees. I'm ignoring the return value of FindCloseUrlCache, which seems acceptable for best-effort cleanup, and the existing catch still only logs.

A unit test against wininet is awkward. The useful checks are these: calling the clear routine many times leaves the process handle count stable, a forced exception midway still frees the buffer and closes the handle, and an empty cache returns cleanly without trying to close a zero handle.